When a window manager maximizes or resizes the main window after it has been shown, the current page keeps the layout it got for the earlier window size. The boxes end up sized for a window that no longer exists. Whenever the window takes a new size, the page on screen should be laid out again for that size, so it fills the window correctly.

Today HuvudFormulär_Resize only calls CalcWorkArea. That recomputes the work area and the standard box sizes, but the page already on screen is never laid out again. Under a window manager the maximize arrives after Shown, so the first page stays laid out for the pre-maximize size. I want the resize handler, once IsShown is true, to rebuild the current page by calling BytBild(BasicInfo.VBild, BasicInfo.VBild). Before the form is shown it should keep calling only CalcWorkArea. For this to work, BytBild has to store the page's areas under the old work area first and only then recompute it. So I place CalcWorkArea inside BytBild after the old-page loop and before VBild is switched. I should still check that BytBild copes with the old page and the new page being the same.

The test lives in the start-menu tests. It opens the main window, restores it and shrinks the client size to 75%, then pumps events. It asserts that RegForm(1)'s width as a share of WorkArea.Width is unchanged to two decimals. Other test files want to reuse the MenuItem helper, so it becomes Friend.